The rules type for Polish-style play is referred to inconsistently across the code, under names such as Macau, LastCard and Tutorial. As a result the tutorial start check, the help screen prompt and the scripted tutorial decks do not all agree on which rules enable the tutorial. The rules should go by a single name so that every check points at the same variant.

In the Loader, the automatic tutorial starts when the current rules are Macau or CrazyEights, TUTORIAL_COMPLETED was never set, and the profile's MatchCount is 0. It also starts whenever the Tutorial flag forces it. Other places disagree. ScrHelp offers the tutorial for LastCard, ScrInfo switches to English when the rules are LastCard, and CpuCardsQueue and GetTutorialDeck only build their scripted cards under a Tutorial rules type. Because of this the tutorial could probably start with empty CPU queues, and the comment says Peek or Dequeue then throws.

The RulesType enum now declares Makao, CrazyEights, Prsi and MauMau. I am renaming Macau to Makao in both the condition and its comment, and leaving the rest of the condition alone. I am not keeping aliases, because a single name keeps the checks consistent. Any remaining uses of Macau, LastCard or Tutorial elsewhere, including stored preferences, still need a look. A test should confirm that Makao with no completed tutorial and zero matches starts the tutorial, and that the tutorial's CPU queues and deck are filled.